Three poker table bugs need fixing. When a pot is split and a winner listed first has no seat on my screen (for example because a newcomer with no seat number took that seat), the later winners are not paid on screen. When there is nothing to call and I hold less than a raise, the all-in button does not bet what I have left. And after reconnecting on my turn with a pot on the table, the raise amount is wrong. Each breaks what the player sees or bets, so each needs a test.

The pot payout handler loops over the winners of a pot. For each one it calls MoveMoneyPot2Player with the looked-up seat object before checking whether that seat is null. If a winner has no seat, which probably happens when a newcomer without a seat number is placed over them, that call is made with a null seat before the null check. That can skip the rest of the loop, including the later winners. Moving the call inside the goghe != null block lets a seatless winner be skipped while the others are still credited. My test seats a newcomer with no seat number onto Chi's seat. It then sends a split pot paying u3 first and u2 second, and checks that seat 2 shows "+500" with no errors.

The all-in bug is an ordering problem in the two turn handlers. When maxMoneyBet is under 100, the else branch shows only all-in and fold and sets moneyBetGame = maxMoneyBet. But resetSlider runs after both branches and probably overwrites that amount. The fix is to call resetSlider only in the branch where a raise is possible, in both copies of this code. The test puts me on turn with nothing to call and 80 left, clicks confirm, and checks that the sent message has command 9 and value "80". The existing case, where there is too little to raise but a call is owed, must still show only all-in and fold.

The reconnect bug comes from the money formatting helper. Besides building the display string, it assigns moneyBetGame = mr * donvi. So formatting any amount, such as a pot total restored on reconnect, quietly replaces the pending bet with a rounded figure. Formatting should have no side effects, so I am removing that assignment instead of restoring the bet after each call. I still need to check every caller of the helper in case one relied on that assignment. The test sets User.isReconnect with a reconnect event that has big blind 100, mB1 of 100, a pot of 7890, and me as the current player. It loads the table, clicks raise and confirm, and expects "200 $" on the label and "200" sent.

A smaller fix goes in at the same time. The turn timer coroutine sets timeRun to a fixed 15 instead of its time argument, and it should use the argument. These tests do not cover it, so I am leaving it out of the assertions rather than claiming coverage.